The arced aim direction an AI module returns for lobbed shots is not unit length. It is divided by the squared distance, so its magnitude shrinks as the target gets farther away. Shots should get a properly normalized direction so that speed doesn't depend on range.

In the else branch, the code builds a horizontal distance and an arc height from locationDelta and the drop compensation. It then sets rayX and rayY by dividing each by distanceSq. The comment even admits the result is not unit length. Dividing by the squared length gives roughly 1/distance, so far targets get a tiny vector. Anything that multiplies this by a speed probably fires slower at range. The fix is to divide by the square root of distanceSq, which yields a unit vector. I'm computing the root inline rather than renaming the variable, and updating the comment. I should check how distanceSq is formed in the lines between. If it is distance² plus distanceY², normalization holds; if it can be zero (target directly overlapping), the division misbehaves, so that case still needs a look.

The other AI module has the same pattern with distCalc, and I'm fixing that one to use Math.Sqrt as well for consistency. A test should assert that the returned vector has length near 1 for several target distances, with X and Y non-negative.